The local co-op check is fragile in two ways. When a host runs it in a folder that still holds a join code from an earlier run, publishing the new code can fail, so reruns break. Also, the final metal assertion hardcodes the old per-frame charge and only subtracts it twice, though three frames are queued. The host should always publish a fresh code, and the metal check should follow the real frame cost.

Right now the host writes the join code to code.tmp and moves it onto code.txt, so a polling guest never reads a half-written code. File.Move does not overwrite an existing destination, though, so a code.txt left by an earlier run in the same folder makes the host fail. I'll delete code.txt just before the move. File.Delete does nothing when the file is missing, so a first run is unaffected. I considered an overwriting move instead, but it may not be available on the runtime profile this builds against, and delete-then-move keeps the temp-file publishing that protects guests. For a brief moment there is no code.txt at all, but a guest polling for it just waits until the move lands, and it can never pick up the stale code once the host has deleted it.

The metal assertion expects 100 - 2 - 2. That does not describe three queued frames, and it would break again whenever the frame cost changes. The check now starts from 120 metal, so I'll compute the expectation as 120 minus three times IslandConstruction.Cost(BlueprintKind.Frame). I'll update the comment to say 120 metal and 8 per frame, which still gives 96 and keeps the point that this relies on economy behaviour the roster checks don't cover. A test should run the check as host in a folder that already contains a code.txt and confirm guests join with the new code. The existing four-process test should still pass the metal assertion.